Across this module, the helpers that free and copy native objects go by short names that say nothing about what they do: fvf, fux, fsw, exp, and in related files fsx and fsn. A reader of ReleaseTopographyLinkLoadOption, the curve loop release paths or the Deallocate* wrappers cannot tell which object is freed or copied without looking up each helper, and the comments that explain the flag rules use the same unclear names. The helpers should have names that say what they free, copy or allocate, and the comments should match. Runtime behaviour must not change.

Today the teardown code in this partial class calls a few terse helpers. After DestructTopographyLinkLoadOption, the option is freed through fvf. After DestructCurveLoop, the loop is freed through fux. Plain storage blocks go back through fsw. That covers the buffer-clearing paths after flg, flh and fli, and the Deallocate* wrappers, which ignore their allocator and count and free by pointer alone. The copy constructor for NativeRefCell zeroes the slot and then calls exp. Each call is correct, but the names tell a reader nothing.

The cost is mostly in the flag-driven destructors. When bit 0 is set they free the object, and bit 2 chooses between the sized 40-byte free and the unsized helper. The comment there says "the sized 40-byte free over fvf" or "over fux". That only makes sense if you already know fvf frees a TopographyLinkLoadOption and fux frees a CurveLoop. So I want each helper named for what it does: FreeTopographyLinkLoadOption, FreeCurveLoop, FreeStorage and CopyRefCell here. In the neighbouring allocator code, fsx becomes AllocateArray and fsn becomes CopyElementIdPlusIndex. Then the comments read on their own.

I could leave the short names and add a comment at every call site. That would spread the same explanation across dozens of places, and those comments would drift. Another option is to wrap each helper in a well-named forwarder. That keeps two names for one thing, and both stay in use. A straight rename of the helpers and every caller is the smallest change that actually removes the puzzle. It is also purely mechanical, so it carries no behavioural risk as long as it compiles.

Because this is a rename, I have to cover every reference at once. The helper definitions live elsewhere in Module1 and need renaming to match. Every caller needs updating: in this file, the allocator wrappers in the other partial files, the DeallocateHxBlock and ReleaseHuHandle family, and NativeRefCell.ConstructFrom, which calls global::Module1.exp. Comments and doc summaries that mention the old names need the same treatment. That includes the bit-2 remarks here, the ReleaseHuHandle and DeallocateHxBlock summaries, and the ConstructFrom summary. A stale name in a comment is worse than none. I should also search for any reflection, string lookups or exported names that refer to the old identifiers. I don't expect any, but a compiler wouldn't catch them. Other short names such as flg, flh, fli, ech and eci stay as they are in this pass so the change stays reviewable.

The edge cases are the ones the code already handles, and the rename must not touch them. The release functions do nothing for a null pointer, and they zero the slot only after freeing, so a second call doesn't free twice. In the flagged destructors, the free happens only when bit 0 is set. FreeStorage must keep freeing by pointer alone, as fsw did, because the Deallocate* wrappers pass it no count. ConstructFrom must still zero the destination before CopyRefCell fills it, and it must still skip a null destination.

Tests should pin behaviour, not names. Releasing a populated TopographyLinkLoadOption or CurveLoop handle should leave the slot at zero, and releasing it again should be a no-op. The flagged destructor should free nothing when bit 0 is clear, and it should use the right free path depending on bit 2. Allocating through the node buffer allocators and freeing through the matching Deallocate* call should round-trip cleanly. Copy-constructing a NativeRefCell should produce the same value as the source. Beyond that, a clean build is the real check that no old name survives.